When projecting a point in direct mode (indirectCalculation false), the station is currently taken from the track's foot point rather than from the point itself. Direct mode should project the actual point onto the chainage line. The summary comment should state both modes clearly.

Right now TryProject computes the local projection, checks that it is valid, and then always calls ChainageLine.ProjectToChainage with local.TrackCenter. The mode flag only decides whether an invalid chainage projection makes the method return false. So in direct mode the internal station belongs to the foot point on the track, not to the point the caller passed in. For points offset to the side of a curved track, those two stations can differ, and that is wrong for direct calculation. My fix is to pick the point to project by mode: local.TrackCenter in indirect mode and local.OriginalPoint in direct mode. I keep the existing validity check, which only rejects in direct mode.

Indirect mode still tolerates foot points beyond the chainage line. Direct mode now requires the original point itself to lie on the chainage line's range. I'll rewrite the summary to say this. A test should use a point offset from a curved section and check that the direct and indirect stations differ as expected. It should also cover a point whose foot lies inside the range but whose own projection falls outside, which must return false in direct mode.